The level editor has several small bugs. Changing the time limit in settings doesn't mark the level as unsaved, so quitting skips the "save your work" prompt and can lose the change. The thumbnail texture leaks after each save. Quitting to the main menu can wrongly bring the player back into the editor.

When a level is saved, the code reads the render texture into tex, destroys renTex, and writes tex out as a PNG, but never destroys tex. That leaves one texture behind for every save, so I will destroy tex right after EncodeToPNG. In the settings scroll view, the time-limit controls change wc.CurrentWorld.timeout but never clear saved. After that, the quit confirmation thinks nothing has changed. I will set saved = false once that block runs, which matches how other edits presumably dirty the level. It is probably worth checking whether the background setting clears saved too.

The quit button calls Application.LoadLevel(0) while rc.returnToEditor may still be true. That flag probably makes scene 0 send the player back to the editor, so I will clear it before loading. A test should open settings, tap Time limit, go to the menu, tap QUIT, and expect "Save your work before quitting?".